When the remote log is running and a thread's first queued entry carries no time stamp (for example, written with time stamps turned off), queuing it fails because there is no earlier item from that thread to borrow a time and type from. Such an entry should still be sent, keeping its own time and type.

When an incoming item has a time_stamp of DateTime.MinValue, the queuing code treats that as "same time and type as this thread's last queued item." It looks up that item with remote_log_items.FindLast, matching on ManagedThreadId, and then reads TimeStamp and LogType from the result without checking it. If the thread has nothing queued yet, FindLast returns null and the dereference throws. So the first time-stamp-less entry from a thread, or one that comes after the queue has trimmed that thread's older items, never reaches the queue. I am guarding the lookup so that the borrowed values apply only when last_item is non-null. Otherwise the item goes in with its own MinValue time and its own log_type. I am not inventing a replacement time, because MinValue already means "no time stamp" to whatever formats the output later, and that is probably worth a quick check.

The comment needs to say that an item with no earlier entry from its thread keeps its own values. For the test, I start the remote log, turn Log.TimeStamp off, write a first warning, turn it back on, and write a second warning. The request still has to arrive. The finally block also resets Log.TimeStamp to true so a failing assert does not leak that setting into other tests.